The test scene's start vehicle has no sounds. Scene audio never starts the vehicle's audio managers, so the engine stays silent as it is driven. We want the start vehicle to carry sounds like a real user vehicle does. Then scene audio can be exercised end to end: the engine sound plays, and its RPM follows the throttle.

StartScene builds a DataModelManager and registers one UserVehicle with id 1 and key "Car". That vehicle has no sounds, so anything that reads the user vehicle's sounds gets nothing. UserVehicle is gaining a vehicleSounds field, and the vehicle data accessor exposes it as VehicleSounds. The fix is to fill that field where the vehicle is registered. I build the value in StartVehicle.Sounds(): a prefab holding a PickupIgnitionAudioManager, with no sound pieces. StartVehicle already owns vehicle asset setup, so the value belongs there rather than inline in the scene code.

The scene installer also needs to bind the scene audio service and the vehicle sounds factory. A test should check that exactly one ignition manager exists and that it sits under the service. It should check that the model plays "Motor_On_4x4" at near-zero RPM, and that RPM reaches 1 after throttle input. The existing audio tests now hear this engine sound, so they need to clear the list of posted events first.